In the plan-of-care alternative loader, the local flags are named `bLocked` and `sLockedText`. That suggests a record lock, but they only track whether a saved row exists and what its QA comment is. Rename them to say what they hold, so the code reads honestly and matches the clearer naming being adopted in sibling loaders. Behaviour must not change.

Right now `load()` queries `PlanOfCareAlternatives` for the current document. If a row exists, it sets `bLocked` to true, copies `a.QAComment` into `sLockedText`, and fills `txtPlanOfCareAltBody` and `lblPlanOfCareAlt`. After the scope closes, the flag decides whether `txtQA` and `lblQA` get the comment. Nothing here locks anything. "Locked" is misleading, and it also hides the real meaning: "the stored row was found."

I'll rename the flag to `rowFound` and the text to `qaComment`. The other loaders being tidied up use the same descriptive style, such as `qaComment` and `recordedComment`. Both are plain locals, so the rename touches only their declaration, assignment and use inside this method. The `== true` comparison stays as it is, to keep the change purely about names. No test should see a difference: a document with a row still shows its QA comment, and one without still leaves `txtQA` untouched.